When an HTML file is sent through the mail-sending methods, the StreamReader opened on that file is never closed. The file handle stays open until garbage collection, so the file stays locked. The file should be released as soon as the send finishes, including when the send fails.

Each of these sending paths opens `Html = new System.IO.StreamReader(FileName)` inside its own try block. The existing comment states that the reader is never closed, so the handle lives until finalization. The send itself runs in a later try/catch. A failure there is recorded in `_Except` and `_ReturnCode = 2` rather than thrown. Even so, nothing ever releases the reader. The same pattern appears three times, once in each send variant, including the Outlook one.

I'll add a `finally` with `Html.Close()` to each of those send try/catch blocks. That way the reader closes on success and also when the catch stores the error. A `using` block would be tidier, but the reader is created in a separate try whose catch handles open failures, so restructuring is more disruptive than closing in the existing try. The stale comment goes. A test should send with a temp file, force both success and failure, and then check that the file can be deleted or reopened for writing right away.